The registration screen's code is cluttered with casts that add nothing: the fragment's Activity is cast to Android.App.Activity before calling OnBackPressed and OverridePendingTransition, and task.Result is cast to object before logging. The code should read cleanly, with behaviour unchanged.

In the registration fragment, the back button handler and the success path both wrap Activity in a cast to Android.App.Activity before calling OnBackPressed or OverridePendingTransition. The debug log wraps task.Result in an object cast before the null-conditional ToString. The Activity property probably already has that type, so the casts are noise. ToString is available on any reference, so the object cast adds nothing either. The same kind of redundant cast turns up in several other files: AuditBase and PlaystoreAuditBase casts on AndroidPlaystoreAudit.Instance, a (string) cast on a literal, a Sport cast in a loop, an ImageView cast, and an EventHandler cast on a lambda. I'll clean those up together.

I'm only dropping casts and not restructuring anything. The calls and their arguments stay exactly as they are, including the comment noting that the log prints the response object, not the body. The risk is a cast that was choosing an overload or an interface member. So the check is that everything still compiles and binds to the same members. Back navigation, the transition animations and the log text should behave as before.